Roller record lists are supposed to label each record with its device's display name, but today records come back showing the raw device number. The renaming step runs against the wrong set of devices and rewrites device entities rather than records. Records for a work order should show the name configured for their device, so operators can read the list without looking up codes.

In GetListAsync the service turns off the soft-delete filter and loads work order devices with a filter on IsDeleted. That filter has nothing to do with the requested work order. It then loops over those devices and sets each device's own DeviceNo to its Name. The comment says as much: these entities change in memory only, and the returned records are built from the records list, so nothing the caller sees changes. The fix is to load the devices where WorkOrderId matches input.WorkOrderId. Then, for each device, every record in records whose DeviceNo equals the device's DeviceNo gets device.Name. I keep the change in memory and away from the device entity. The disabled soft-delete filter stays, which probably lets names of deleted devices still label old records.

The test should give the inserted device Name "Roller 1" and expect that name in place of "D1" on the windowed records. This also covers the time-window path. One edge case still needs a look: a device with no name would blank out the record's device number.